When scrolling the camera results list, recycled rows keep showing and refreshing the image from the camera they first displayed, while their text shows the new incident. Each row's image should follow the incident now bound to it, so pictures match their descriptions.

In GetView, a new RelativeLayout gets a CameraImageViewHandler built with that position's Url and a refresh value of 30, and the handler goes into cameraHandlers. When convertView is reused, only FillInfo runs. The handler attached to that layout keeps its original Url, so the text updates but the image still comes from the old camera. Creating a second handler for the reused view would leave two handlers fighting over one image view and make cameraHandlers grow. Instead I map each layout to its handler in a dictionary and, on reuse, point the existing handler at the new Url with the same 30. The handler needs a SetCamera method to do that.

SetCamera is not written yet. It probably has to stop or replace any pending load or timer for the old Url, so a late response from the old camera does not overwrite the new one. The lookup assumes every recycled view came from this adapter, which holds as long as only our layouts are returned. A test should scroll far enough to recycle rows and check that the image of each visible row comes from its own incident's Url.